Calling a bundle asset's synchronous Load() while an async load is still pending does nothing useful. The coroutine is cancelled, but the asset stays in Loading, never loads, and never comes back. A failed bundle load, sync or async, also keeps the references it already took on dependency assets, so those dependencies are never released. A synchronous load should cancel the pending one and load immediately, and a failed load should leave nothing held so a retry starts clean.

Today, when Load() finds the state is Loading, it removes the coroutine through asyncCoroId and, in the case where the async load got past the dependencies, releases and clears refAssets. It then leaves the state as Loading. The next check only loads when the state is Unload, so the sync call skips the load entirely. The asset stays in Loading with no coroutine left to finish it, and later calls treat it as still loading. The fix is to set the state to Unload at the end of the cancel branch. The normal sync path then runs straight away, and I don't need a second copy of the load logic. The comment on the method should say it loads in place of the cancelled load.

The two failure branches have a related problem. One is the sync path when LoadBundle returns null, and the other is the coroutine when req or req.assetBundle is null. Both drop the callbacks and return to Unload, but they keep refAssets. The dependency references taken before the main bundle failed are probably never released. I'll release each entry with RemoveRef and clear the list in both branches, which matches the cancel branch. Clearing matters because a retry would otherwise release the same entries twice. A test should start AsyncLoad, check the state is Loading, call Load(), and expect the state to be Unload. With no bundle file present the load is attempted and fails, rather than being skipped as still loading.